Several identifiers around the car repair and damage code are misspelled. The public repair method on the car information asset is one of them, and a local in the max-damage calculation is another. This makes the code harder to read and search, and callers have to copy the typo. I want the spellings corrected without changing any behaviour or breaking existing saved car data.

Right now `CarAllInformation` exposes `RepearCar`, which `UpgradeController` calls after taking the repair gold. `FindMaxDamagePart` keeps the lowest `ConditonalPart` in a local named `procent`, starting at 100, and returns 100 minus it. A comment on `FindDamageInformationCar` also refers to `RepearCar` by name. The method and the local are only misspellings, so renaming them changes no logic. I'll update the comment's reference and the `UpgradeController` call site at the same time. I also need to search the project for any other callers of the old name.

I'm limiting the renames to methods, locals, parameters and one private field. The misspelled public fields such as `ConditonalPart` and `IsBougth` stay as they are. They sit on serializable classes that are probably persisted, so renaming them would likely lose stored values. In the sibling classes I'll only fix the constructor and `SetInformation` parameter names. After the change, the project should compile, a repair should still restore the car, and `FindMaxDamagePart` should return the same values as before.